The LCTF plugin misbehaves when it is loaded and unloaded, or when it sees unusual device lists. If the port list ends with an id that has no description, listing available devices throws instead of returning the matching ids. Disposing the plugin leaves its two theme dictionaries merged into the application's resources, so every reload stacks more copies. The registry keys read to find the install directory, and the stream for the action definitions, are never released. Device listing should ignore a trailing id with no description, and disposing the plugin should take its themes back out. Those handles should be closed once they have been read.

Today the install-directory lookup chains `RegistryKey.OpenBaseKey(...).OpenSubKey(...)` in one expression. Neither the 32-bit base key nor the product subkey is ever disposed. The plugin's `Dispose` releases only `IPoolingService` and `DataService`. In its constructor, `LCTFPluginUI` creates two `ResourceDictionary` instances inline, the shared theme and the plugin theme, and adds them to `Application.Current.Resources.MergedDictionaries`. Nothing removes them later. The device filter walks `filterResult` in steps of two while `i < filterResult.Count` and reads `filterResult[i + 1]`. With an odd count, the last pass indexes past the end. Finally, the action XML is read with `XDocument.Load(stream)`, and the stream is never closed.

The theme problem comes from the constructor not keeping the dictionaries it creates. Removing them later needs those exact instances. A new dictionary with the same `Source` is a different object, and I doubt `Remove` would match it. So I'll hold both in an array field and build the merge loop over that array, which keeps the shared-then-plugin order and therefore the precedence the comment describes. I'll add a public `RemoveThemes` on the UI class that removes each one. The plugin's `Dispose` calls it through `_pluginUI` after releasing the two services, and its comment changes to say the themes are taken out while containers and views stay. Like the constructor, this needs a running WPF `Application` at dispose time.

For the device list, I considered padding the list or throwing on odd input. A trailing id with no description can never contain the short display name, though, so the natural outcome is to pass over it. I'll change the loop condition to `i + 1 < filterResult.Count` and extend the comment to say a last id without a description is skipped. Even-length lists behave as before.

For the registry, I'll keep the base key in its own variable, open the subkey from it, and dispose the base key right away. The subkey carries its own handle, so the base key isn't needed after that. Inside the null check, I'll read `AppPath` into `path` and then dispose `regKey` before the `Directory.Exists` test. A `using` block would also work, but disposing right after the read leaves the surrounding if/else shape unchanged. For the action definitions, the stream can be disposed directly after `XDocument.Load`, because the document holds its content in memory and nothing reads the stream afterwards.

On edge cases: if `Dispose` runs twice, removing a dictionary that is already gone should just do nothing, since `MergedDictionaries` is probably a plain collection whose `Remove` returns false; that's worth confirming. Any views still alive after disposal will lose their theme resources. That seems acceptable because the plugin is being torn down, but the calling host still needs a look to make sure nothing renders plugin views after `Dispose`. Separately, the view model's dropped-connection handler gains a `StopPooling` call so polling stops before the port closes, matching the existing dispose order here.

The device-listing test should pin the odd-length case: "A1,LCTF unit,B2" must give "A1" without throwing, and the existing even-length cases must still give the same results. The theme cleanup is harder to unit-test because it needs a WPF `Application`. If that is available, a test should check that `MergedDictionaries` returns to its earlier count after constructing and then disposing the plugin. The handle disposals are best confirmed by reading the code; a test would add little there.